Every settable property on the locked-able GTransCLR objects, such as the extent's MinX/MinY/MaxX/MaxY and the projection parameters, repeats the same inline check and generic exception. Consolidate the repeated guard into one shared check so the wording and behaviour stay consistent across the library and are easier to change.

Right now each setter, once it sees the value really differs, checks IsLocked inline and throws a plain System.Exception with the text "Can not modify a locked object!". This one line is copied into every setter across many classes: the extent with MinX, MinY, MaxX and MaxY, the projection parameters, the residual-surface data and the conversion-chain metadata. Because of that repetition, changing the message or the exception type means editing dozens of places. I'm moving the check into one protected ThrowIfLocked() helper that every setter calls, probably on the shared base class that already provides IsLocked and OnPropertyChanged. That base class still needs a look to confirm where the helper belongs.

The call goes at the same spot as the old check, after the equality test and before the field is assigned. So assigning an unchanged value to a locked object still doesn't throw, and a rejected change still raises no PropertyChanged. Once no file uses Exception directly, the using System directive can come out of these files. A test should check two things on a locked instance: assigning a different value throws and leaves the property untouched, and assigning the same value does not throw.